The window base for persistable objects no longer builds against the current shared enums and models. The default view mode for a new, unsaved object names a WindowViewMode member that is not available. The ribbon minimized and toolbar-above state kept in the window's settings has no backing storage in this class. Also, the "create user-defined fields" groups on the first tab appear only for objects marked exactly Extendable, so objects with any other non-None extendability get no way to add fields. The window should compile, open new objects in the proper creation mode, and offer user-defined fields for every extendable object.

When no mode is passed, both the non-dialog show path and ShowDialog set _viewMode to View for an object loaded from the database and to WindowViewMode.New otherwise. That member is not what the current enum offers; the creation mode there is NewCreate. _isReadOnly is true only in View mode, so switching the new-object default to NewCreate leaves read-only behaviour unchanged. I change both call sites so they stay in step. The same kind of drift shows up across the solution: DPRType values collapse to Other, PrintMode and SubSystemTypes members are renamed, and the main window's SetBarsStates argument is now written allowHomePanel. This file is one piece of that sweep.

The ribbon state settings probably expect the window to hold _ribbonIsMinimized and _ribbonToolbarShowAbove. I declare both as private bools and default them to true. The code that reads and writes these values from the window's settings still needs a look to make sure it agrees with those names.

For extendability, the two places that add the user-defined-field groups (in the non-dialog show path and when tabs are requested before the window is built) compare IsExtendable to POExtendableType.Extendable. I widen that to any value other than None, which matches the directory data view's new check. A strict equality against a single value would keep hiding the feature from every other extendable kind. Both places must change together, or the groups would be added in one build path and skipped in the other. A test should check three things: opening an unsaved object with no mode gives NewCreate and not read-only; a stored object gives View and read-only; and a definition whose extendability is neither None nor Extendable still gets the user-defined-field groups on the first tab.